Every grid KeyPress handler across the lookup forms stores the typed character under a different local name: keyccode (misspelled), number, ik, n, x, keyascci. Readers have to re-learn each handler. I want one consistent, correctly spelled name everywhere, with no change in behaviour.

In this form the KeyPress handler copies e.KeyChar into an int called keyccode and compares it against Keys.Back, Keys.Enter and Keys.Escape. Backspace trims the filter and marks it pending. Enter with pendiente set calls GridLista_Cargar and clears the flag. Enter without it does nothing. Escape clicks cmd_cerrar. The sibling handlers do the same job under names like number, ik, n, x and keyascci. The codebase is Spanish-flavoured, with pendiente, txt_buscar and cmd_cerrar, so I'll use tecla in every handler.

This is a pure rename. Each handler keeps its type: int here, and var/char in the one that compares against (char)Keys. All branch conditions stay as they are, including the empty Enter branch. No test should change. A quick manual check that Backspace, Enter and Escape still work in each form is enough. I still need to check the other lookup forms and update any KeyPress handler that uses a different name.